The attendee list for an event is sorted by last and first name glued together with no separator. Different people can therefore produce the same sort key or land in odd places, e.g. "Ann Lee" and "Anne Le". The list should order by last name, then by first name, so check-in staff see a predictable alphabetical roster.

Right now, after loading the attendees whose MasterEventID matches gMEID, the code orders them by LastName + FirstName. That concatenation loses the boundary between the two fields. "Lee"+"Ann" and "Le"+"Anne" become "LeeAnn" and "LeAnne" and compare only as joined strings. More generally, the first name can override the last name wherever one surname is a prefix of another. The fix is to sort by LastName and then break ties with FirstName, keeping both on LINQ's OrderBy/ThenBy. I prefer that to adding a separator character to the joined string, because whether a separator sorts correctly depends on the culture's comparison rules.

The same concatenation pattern appears elsewhere, in the scan-list tie-break on LName + FName, and it should get the same two-key treatment so the orderings agree. Null names probably still need a look. A test should pin the "Ann Lee" / "Anne Le" pair, checking that the Le/Lee ordering follows the last name, and should check that attendees with the same surname order by first name.